In cJoypadWrapper, two checks test whether a Unity object is still alive by casting it to bool. They are the scan for the active joypad window and the lookup of the joypad cursor container. The casts are hard to read and look odd next to the rest of the code. I want these checks written in a clearer, conventional form. The behaviour must stay exactly as it is: destroyed windows and missing containers are still skipped.

The window scan loops over cGUIManager.mWindowContainer up to mWindowContainer_Total. It guards each slot with a bool cast before reading mIsActive, mExtension_Joypad and mLinkedPlayer. The cursor setup casts the result of GameObject.Find("JoypadCursorContainer") the same way before reparenting mGUINav_GameObject. For UnityEngine.Object, the bool conversion and the overloaded != null comparison both run Unity's lifetime check. So writing "!= null" keeps the skip of destroyed windows and the handling of a failed Find. It also reads as the ordinary null guard everyone expects.

The one thing I must not do is use "is not null" or "?.". Those bypass Unity's overload and would let destroyed-but-not-collected windows through. That only holds if the window element type is a UnityEngine.Object, which I assume from the existing comment; I still need to confirm it. I'll change the comment to say "null test" instead of "bool cast". A test should keep a destroyed window in a container slot and check that mGUINav_CurrentWindow skips it. It should also check that no reparenting happens when the container is missing.